The leave sanction modify page shows the applied leave dates as yyyy-MM-dd. Everywhere else the user sees dates in their own chosen format. The rejection or approval mail and SMS that go out from that page carry the same fixed format. An approver who works in dd/MM/yyyy sees "2024-05-03" on the page and in the notices instead of "03/05/2024". The application, from and to dates on this page and in its outgoing mail and SMS should follow the user's date format. The page's checks on whether the leave has already started must keep working the same way.

GetLeaveApplicationByLeaveApplicationId formats the application, from and to dates in SQL with to_char and a hard-coded 'YYYY-MM-DD' pattern. Those text columns then flow straight into the sanction modify page, and probably into the mail subject and SMS text built from the same row. That fixed pattern is why the user never sees their own format there. The summary comment even documents the yyyy-MM-dd behaviour.

I want the SQL to format the dates with the user's pattern, so I pass ApprovalSql.UserDateFormat as a second query parameter (@p1) and use it in all three to_char calls. I prefer that to converting the dates in the page. The DataTable feeds several consumers: the label, the mail and the SMS. Formatting once at the source keeps them consistent. Passing it as a parameter rather than concatenating it into the SQL keeps the query shape fixed. I update the summary comment to say the dates come out in the user's Session MDateFormat. I still need to confirm that UserDateFormat gives a Postgres to_char pattern equivalent to the session's .NET-style format.

The catch is that the page also parses these strings. LeaveSanctionModify calls Convert.ToDateTime on Leave_FromDate and Leave_ToDate to decide whether the approve, forward and reject options stay enabled. With yyyy-MM-dd that parse was unambiguous. With dd/MM/yyyy it would be wrong or throw depending on culture. So each of those parses in the three permission regions has to go through objclscommon.DateConvertion with Session["MDateFormat"] first. Any other caller of this method that parses the dates also needs a look, since they probably made the same yyyy-MM-dd assumption.

A test should log in as admin on a pending leave starting a few days out. It should check that the page renders the from date in dd/MM/yyyy, and post a rejection to confirm the save still succeeds. That proves the date parsing for the enable checks survived. It should then check that the mail subject carries the from date and the SMS text the from and to dates in the same dd/MM/yyyy form.